Restarting the game in the test harness is meant to behave like launching a fresh program on the saves the previous run left, but it does not. The game keeps state in static fields, and a restart leaves those fields holding whatever the previous run put there. Tests that restart therefore see leftover caches, counters and collections, and can pass or fail for the wrong reasons. After a restart, every static field of the game should hold what its initialiser originally gave it, so each run starts clean.

Today Restart just calls OTTTDScene.Build and OTTTDScene.Boot and returns the GE_Main. Nothing touches static state. In a real process each launch gets fresh statics, but here everything runs in one process, so statics from the previous run carry over. That is probably why restarted runs differ from first runs. Hand-resetting each static at its declaration site is fragile and easy to forget when new ones are added. A general approach is better: snapshot the statics once and restore them on every start.

My plan is to walk every non-generic type in the assembly that holds GE_Main. On the first start, before the game has run, I record each declared static field that is not a constant, before Build runs. The first start always goes through Restart, so that snapshot should reflect the initialisers, as long as nothing touched those statics earlier in the test process. That assumption probably needs a look. Each stored value has to be a copy, or the game would mutate the very snapshot I restore from. Arrays get cloned, and lists and dictionaries are rebuilt through the constructor that takes a collection. Writable fields get a fresh copy assigned back. Readonly fields cannot be assigned sensibly, so for readonly lists and dictionaries I clear the live instance and refill it from the snapshot. Readonly arrays and other readonly objects stay untouched.

The copy is shallow. Mutable objects inside collections, or other reference-typed statics, may still leak state. A test should show that a static collection and a static counter changed during one run are back to their initial values after Restart.